The emEventDisType display-type names are inconsistent. The same kind of view is spelled Time, EventDate, wlDated and so on in different places. The event list code needs to agree on one set of names so it builds again, and so date, search, tag, overdue and all-events views are picked up the same way everywhere.

This file switches on the display term's DisType. It routes Search to SetSearchList and Time to SetTimeList. When a date string is chosen, it builds an EventListDisTerm with DisType set to Time, puts the string in Term, and hands it to ucEvList. The enum names are being settled on Search, Date, Tag, OutTime and AllEvent, and the sibling list controls now switch on Date for the "start&end" term. So the Time member used here no longer lines up and probably no longer exists. I rename both uses to Date. The routing stays the same: a Date term still goes to SetTimeList. I keep the method name rather than renaming it as well, to keep this change small.

Other cases in this switch, such as CurWeek, may also need a look against the settled names. The status enum is being renamed too, for example to todo. A test should check that a dated quick-entry line is found through GetByDate, and that settings saved with Search and Tag types read back unchanged.